Level records marked for upload only go out after the profile update round-trip finishes, so they end up queued behind whatever requests were made in the meantime. When the player already has a server id, the pending records should be sent immediately, ahead of those later requests, so scores reach the server promptly.

Today UpdateAll builds a RequestUserUpdate and sends it. In the response handler it stores the returned id in OL_USERID, sets OL_BLACK from rsp.status, and only then loops over LevelInfoData.datas, uploading each level whose NeedUploaded() is true. Every record upload waits on the profile reply. That wait is needed the first time, when no id exists yet. Once OL_USERID is already nonzero, though, the wait is pointless and lets later requests jump ahead. I'll move the loop into a private PostPendingRecords and call it at the top of UpdateAll when OL_USERID is not 0. The response handler keeps calling it too, so the first-ever run still works.

The catch is that a returning player now runs the upload pass twice: once up front and once after the reply. I need to check that NeedUploaded() turns false once a record is sent, or whatever marks it done, so records aren't posted twice. A test should pin down the ordering for a known id, the single upload per record, and the unchanged path when the id is 0.